When the taskbar is shown again, the code passes a bare literal 1 to ShowWindow with only a trailing comment calling it SW_SHOWNORMAL. The class already names its show value, but under a different Win32 name. The naming should match the real Win32 value name, and the call should use that name so readers don't misread which show mode is intended.

The class declares two constants for ShowWindow's nCmdShow: SW_HIDE at 0 and SW_SHOW at 1. In Win32, SW_SHOW is actually 5. The value 1 is SW_SHOWNORMAL, so the constant's name misstates what the code sends. Separately, the taskbar-restore path, which runs only for the primary screen, calls ShowWindow(taskbarHandle, 1) with a comment naming SW_SHOWNORMAL. That literal ignores the constant entirely. I'll rename the constant to SW_SHOWNORMAL, keep its value at 1, update the summary comment to match, and have the taskbar call use the constant.

I won't change the value to 5 to fit the old name, because that would change behaviour. Keeping 1 and fixing the name preserves exactly what runs today. Any other references to SW_SHOW in the class probably still need a look so they compile under the new name. A test should confirm that the taskbar is still shown when the primary screen is restored.